Cloning a logic data source gives a copy that has all the scalar fields but none of the source's items, so the clone is incomplete. The clone should also carry the original's source items, in its own list, so that it fully represents the original.

Right now Clone builds the copy by calling To() to get an IDASource and then passing that to From on the new object through ILogicDataSourceInternal. That round trip carries every scalar field, but SourceItems never pass through it, so the clone ends up without the original's items. The doc comment even says so. The fix is to copy SourceItems after From returns, inside the same try block. The other option would be to extend To/From so that the data-access object carries the items, but that changes the persistence mapping and probably has effects beyond cloning.

I'll only copy when this.SourceItems is not null, and I'll wrap the items in a new List<ILogicSourceItem>. That way adding to or removing from one list doesn't affect the other. The items themselves are still shared references, which makes it a shallow copy, and the doc comment should describe the new behaviour.

A test should check two things. First, that a clone's SourceItems has the same elements but is a different list instance. Second, that cloning a source with null SourceItems doesn't throw.